The world-space canvases above villagers and buildings, which hold health bars, mood and indicators, stay fixed in world orientation and scale. When the camera moves or zooms, they turn edge-on or away from the camera, and they shrink or grow on screen, which makes them hard to read. They should always face the camera and keep a steady on-screen size.

Both the agent prefab and the BuildingCanvas helper build their overlay with WorldCanvas, parented to the agent's display transform or to the building. Nothing keeps that canvas turned toward the camera or adjusts its scale, so its readability depends on where the camera sits and how far it is zoomed. The project probably already has CameraFacingBillboard and ScaleWithCameraZoom components, and I need to check that both exist and that they behave well on a world-space canvas under a moving parent.

I don't want to put these components inside WorldCanvas itself. Other callers may want a world canvas that stays fixed in the world. So I'm adding a small FaceCamera helper and calling it at the two sites that hold villager and building canvases, which keeps the rule in one place. One thing to watch is that ScaleWithCameraZoom probably reads the canvas's starting localScale as its base, so adding it right after creation needs checking. A test should build an agent and a building and assert that each canvas has both components. In play, the bars should stay legible while panning and zooming.